In the popup form, the event handlers carry names that do not match the controls they serve. The drag handlers for the popup's title label are called label1_MouseDown and label1_MouseMove. The close button's click handler is called label1_Click. A reader naturally takes these for handlers of some control named label1, and the shared prefix makes title dragging and closing look related when they are not. Handler names should match their controls so the form is easier to read and maintain. Behaviour must stay exactly the same.

Today the constructor wires PopupNameLabel.MouseDown and MouseMove to label1_MouseDown and label1_MouseMove. The designer-style setup code wires closeLabel.Click to label1_Click. The mouse-down handler stores the grab offset in client coordinates via PointToClient(Cursor.Position). The move handler checks for the left button before moving the window. label1_Click just calls Close(). Nothing here is broken. The names are probably left over from earlier default control names, and now they point at the wrong thing: closing the popup looks tied to the title label when it is really tied to the "X" label.

My plan is a pure rename using the usual control_Event pattern, which the form already follows for panel1_MouseDown and closeLabel_MouseEnter. The two drag handlers become PopupNameLabel_MouseDown and PopupNameLabel_MouseMove, and the click handler becomes closeLabel_Click. Method bodies stay as they are, so the drag offset logic, the left-button check and the Close() call do not change. Another option is to rename the controls themselves to label1-style names, but that goes the wrong way, because the control names are already the descriptive ones.

Every place a name is referenced has to move with it: the two subscriptions in the constructor, the closeLabel.Click subscription in the component setup code, and the three method declarations. Before finishing, I still need to search the rest of the project for any other reference to label1_MouseDown, label1_MouseMove or label1_Click, for example from another form or a designer file, because any leftover reference would break the build. Behaviour should not change, so a manual check is enough: dragging by the title still moves the window without the corner jumping to the cursor, and clicking the "X" still closes the popup.